The game tests check what the player sees by reading component fields such as a sprite's colour or sprite name, but the example's screen print, which tests can also read, lists only labels. So the balloons settings, language button and similar checks test internals, not the screen. I want these tests to assert on the screen print itself. I also want the full-version test to prove that reopening the buy-full popup after going back lands on a working popup.

Right now the balloons settings test takes the UISprite under BalloonsBar by index paths like "3/0" and "3/2" and compares its colour with Color.gray or Color.white. The language test reads the spriteName of "MainMenu/Language". Both pass as long as the fields are set, whatever the print says. ScreenText walks only UILabels, so there is nothing else to compare against. Once the print also reports sprites (name, plus ", grey" for a gray tint), textures ("[picture …]" or blank) and toggles that are on, I can state each expectation as a line of the print and count matching lines.

For balloons I assert that "TripleButton(Clone)/2: [sprite, grey]" appears once and that "/4" does not appear grey. Unnamed sprites show up only when tinted grey, so the absence of that line means the part is not grey. I also assert that the chosen Range list entry "3. 4. 1 - 99" is "[on]". The print uses object names, not child indices, so the paths are probably written with the clone names. Language becomes "MainMenu/Language: [sprite German]".

For the full version, the scene now reuses the popup if it still exists and creates a new one only when it is gone. So I open it, go back (probably via Do's "back" step), and open it again, and the existing assertions on Page being "BuyFull(Clone)" and its size must still hold. Exact line matching matters: the helper compares whole lines including the two-space indent, so a count of 1 pins both the path and the shown state.